Some names in the auto-update code don't follow the project's C# naming conventions. A private static helper and its parameter use an underscore prefix and abbreviations, and a local logger variable is named like a field. The names should follow the conventions so the code reads consistently. Behaviour must not change.

The logger factory discovery code scans every loaded assembly for non-interface types that implement ILoggerFactory and have a parameterless constructor. To get the types, it projects each assembly through a private static helper called _GetAsmTypes(Assembly asm). That helper wraps GetTypes() and catches ReflectionTypeLoadException. The underscore prefix reads like a field, and "Asm" and "asm" are clipped abbreviations. I'll rename the helper to GetAssemblyTypes and its parameter to assembly. The method-group reference in the SelectMany call has to change with it. Nothing else about the exception handling or the filter changes.

The same cleanup applies to the update launcher, where a local is called _log. That prefix makes it look like an instance field, so it becomes log, and both Debug calls follow. These are private or local renames, so no public API is affected. Other files in the change probably need the same sweep, and I still need to check them. There is no behaviour to test. A successful build, plus the existing logger discovery still resolving a factory, is enough.